The level walkthrough stops at the hurricane countdown and never shows the robot pickup. I want it to go one step further: the player walks into the pickup, the robot comes online where the player stood, and a frame later the controls change. The entry steps should match the way the tests enter the level, so that the walkthrough and the tests don't drift apart.

Today the walkthrough plays 4 s, prints where the entry model was dropped, sends Instantiate_Player to the entry object, and plays another 0.25 s. The tests used to repeat those steps in their own Entered helper. Level now offers Enter(), so I'll call that here too and drop the hand-written steps with their "5 s" line. Enter plays 5 s, and this walkthrough has already played time before the IsLive guard. So the entry probably ends a little later than the old sequence did, and I should check that the printed player position still makes sense. The level-4 early return stays as it is.

For the new step I call OnTriggerEnter on the pickup's PlayerSwitcher with the player's collider. Then I print the robot's position, play one 0.25 s frame, and print again. I add a second switch_Controles call before that, probably so the controls are back where they started before the pickup switches them. The test should pin down three things. A collider that isn't the player's changes nothing. The player's collider puts the robot where the player stood, hides the player, shows the life bar and removes the pickup. After one frame the combat buttons are hidden and the weapon buttons are shown.